When an administrator flags a user to reset their password, that user can still log in and use the system without ever changing it. Login should require the new password to be set before entry. Cancelling should leave the user at the login screen, not signed in.

Today, after a user authenticates, the login handler records the successful login with AuditLogService.LoginExitoso and then goes straight to setting Program.UsuarioActual, assigning the store, and aligning the cash register session. Nothing checks PasswordResetRequired, so a flagged user enters like anyone else. I want the check right after authentication and before Program.UsuarioActual is assigned. The flagged user gets a modal dialog (FrmCambioPasswordForzado, taking the user id and username), owned by this form. Any result other than OK shows a warning saying the password must be changed to log in, then returns. The session is never set up. On OK, I clear the in-memory flag so later code doesn't see a stale value.

Clearing the flag in the database is probably the dialog's job. I still need to confirm it does that. The audit log entry still runs before the forced change, so a cancelled attempt is logged as a successful login. I accept that for now. Tests should cover three cases: a cancelled dialog leaves Program.UsuarioActual unset, a successful change lets login continue, and unflagged users never see the dialog.